In level D2, the mission car stalls forever at a checkpoint whenever its NavMeshAgent has a non-zero stopping distance. The agent halts just short of the point, so the next checkpoint is never chosen. The car should count that as arrival and drive on to the next checkpoint.

CarRun's update treats a checkpoint as reached only when nav.pathStatus is PathComplete and nav.remainingDistance is exactly zero. An agent with a stoppingDistance of 0.5 stops about half a unit short of the checkpoint. remainingDistance then settles near that value and never hits zero. PathChain.isReached is never set, showMoving stays on, and the car sits there. I will compare remainingDistance against nav.stoppingDistance with <=, so a zero stopping distance still needs a true zero.

Loosening the check brings in an edge case. Right after a new destination is set, the path may still be pending, and remainingDistance can read as zero. The car could then skip checkpoints, so I also require !nav.pathPending. The test in LevelD1D2Tests sets stoppingDistance to 0.5, clicks the mission start, runs 2.5 seconds, and checks that the car's x lies between 19.5 and 20. That confirms the car moved past the first checkpoint and stopped just short of the next one.